The shop UI code is hard to read and easy to misread. Several locals have names that say the opposite of what they hold: a flag called "Unlock" is true when a facility is still locked. Others are vague or misleading, such as "a_isLock", "index2", "hatObj" for any outfit, and a local named "gameObject" that hides the component's own property. Armor lists are fetched with bare numbers 0, 1 and 2, and there is a doubled cast. I want these names and indices to say plainly what they mean, with the shop behaving exactly as it does now.

The skill entries build a local `a_isLock`, set to true when the skill's `m_unlockLevel` is greater than the player's wave level for the selected character. Later it guards the upgrade display with `if (!a_isLock)`. The facility button code works the same way but reads badly. It starts a bool named `Unlock` as true and sets it to false once `waveLevel >= Scripte.unlockLevel`. When it is still true, it sets the button's alpha to 0.5. So `Unlock` really means "locked", and anyone reading `if (Unlock)` would assume the reverse. That inversion is the name most likely to cause a real bug later, so I'll call it `isLocked`. I'll rename `a_isLock` to `isLocked` too, so both places use one word for one idea. Both are plain renames. The comparisons (`>` for skills, `>=` for facilities) and the dimming logic stay as they are.

In the facility refresh loop, a local called `gameObject` holds each child of the container. Inside a MonoBehaviour that hides the inherited `gameObject` property, which is confusing and risky if someone later means the component's own object. I'll call it `facilitiesButton`, since it is the child whose "Button", "LV_TEXT", "Button/MaxText" and similar children get looked up. The facility button setup method already uses that name for the same kind of object. I still need to check that the name does not clash with a parameter or field in the loop's own method.

The armor lists come from `DataCache.m_stringArmor[(int)SelectCharacterType, n]` with n as 2, 0 and 1 for trousers, headwear and upper clothes. Magic indices like these break quietly if the order ever changes, and they make the reader guess. I'll index with `Armor.Category.Pants`, `Hat` and `Upper` cast to int. The one condition is that those enum values really are 2, 0 and 1. I need to confirm that where the enum is declared, or the shop would list the wrong garments. I'm choosing an enum over local constants because an enum can be shared with whatever code fills `m_stringArmor`.

The smaller cleanups follow the same rule. `hatObj` in the outfit loop holds any outfit prefab from `Actor.GetEquipPerfabObject`, not only hats, so it becomes `outfitObj`. `index2` in the weapon list walks through `DisplayList`, so it becomes `displayIndex`. The `(int)(int)` on the character type passed to `GetSkillLevel` is redundant and drops to one cast. None of these changes what the code computes.

This file is one of several partial pieces of `UIShop`, and the same kind of cleanup is happening across those pieces. Examples are redundant `(Transform)` and `(UIPanel)` casts around `FindChild`/`GetComponent`, a "TwoPText" that is really the single-player button text, and a "tmpGround" that is a character AI. I'll keep this file's renames consistent with that effort, for example `outfitObj`. Since all the renames are locals, nothing outside each method should need updating. A build will confirm that no stray reference to an old name is left.

Nothing here should change behavior, so a check should pin down what must stay the same. A facility button should still be dimmed when the wave level is below its unlock level and fully opaque at or above it. A skill should still count as locked only when its unlock level is strictly greater than the wave level. The hat, upper and pants lists should come back with the same contents as before for each character. Weapon and outfit scroll lists should fill in the same order with the same button parameters.